Two zombie-card tests in MetaScreenTests build the same scene step by step. One covers a card with enough kills being researched free. The other covers a card short of kills being paid for in gold. Each one boots the overlay and map, creates the canvas overlay with its zombie card panel parented to the laboratory, adds Boy to the known zombies, and makes and initialises Boy's tier 1 card button. This copied setup hides what each test is really about, which is the kill count and the gold balance. Any change to how the laboratory card is assembled has to be made twice. The tests should keep exactly the same behaviour and assertions, but state only what differs between them.

Both tests currently repeat the same block. It calls Overlay() and Map(), creates a UI_CanvasOverlay on a new GameObject, gives it a UI_ZombieCardPanel whose ZombieCardButtonParent is map.LaboratoryPanel.zombieCardPanel, and adds a ZombieCardMetaData for Boy to player.currentSave.zombieData.knownZombies. It then makes a UI_ZombieCardButton, parents it under the panel's button parent, and inits it with Boy's BaseData from the ZombiePool at tier 1. The only real difference is the card data. The free-research test keeps a local `boy` with zombieKills = 12. The paid test builds its data inline with zombieKills = 4, under a comment about 10 kills at 5 gold each.

I'll pull this into a static helper in the same partial class. It takes the player and the card metadata and returns the button. The tests also need the overlay afterwards: the free test asserts on overlay.ZombieCardPanel.researchButtonEnabled, and the paid one probably checks the panel too. So the helper hands the overlay back through an out parameter. I prefer that to a tuple because the call site can still declare `out UI_CanvasOverlay overlay` inline, and every later reference to `overlay` stays as it is. I thought about letting the helper take a kill count and build the metadata itself. But the free test keeps its own `boy` reference, probably to check it after the press, so passing the metadata object in keeps that reference the same instance that ends up in knownZombies.

Order matters a little. Boot() has to run first, and the gold balance in PlayFabLocalServer.VirtualCurrency["GC"] must be set before it, as now. The helper then does the rest in the same sequence as the inline code, so the known zombie is registered before the card is initialised. The tier stays 1 and the name stays "Boy" inside the helper. If a test later needs another zombie or tier, it should add a parameter rather than copy the body again. The helper's comment should say plainly what it sets up: Boy's tier 1 card, known to the player, listed on the laboratory's zombie card page.

No production code changes. The ServicesAndToolsTests file gets the same kind of cleanup: PlayerOfTheGame takes params hero ids and adds the heroes itself, so the two tutorial tests there lose their copied loops. I'll keep the two files consistent in style. Helpers own the setup, and each test names only its distinguishing inputs.

The assertions are unchanged, and that is the check. The free test should still show the enabled research button and research with no server call at 0 gold. The paid test should still charge for the six missing kills out of 100 gold. If either fails, the helper has drifted from the original setup.